In the browser window, the status bar icon never changes, because setting the process icon does nothing. Typing a new address after going Back also leaves stale forward pages in the history. The status icon should follow the process state, and Back/Forward should behave like a normal browser.

SetIcon has an empty body, so the status panel never shows which ProcessIcon is current. I will take the image at that index from imageListTemp, make a Bitmap from it, and set sbpStatus.Icon from the bitmap's HICON. The main form's SetIcon needs the same fix using its own imageList. A test should call SetIcon and check that sbpStatus.Icon is set.

In the address handler, after calling Navigate, the code sets nCurrentAddress to AddressStack.Count - 1. Navigate is asynchronous, and DocumentComplete later drops the entries above the current index before pushing the new URL. Because the index has already been moved to the top, nothing is dropped, and the pages the user went Back from stay in the history as forward entries. The fix is to stop changing the index there and let DocumentComplete handle it. A test should go Back, navigate to a new page, and check that Forward is disabled and the stack ends at the new URL.